When a WT tool export job test hangs, the harness waits out its tick limit and calls Application.Exit. The tool, tool list and machine selection forms are per-process singletons, and they probably survive that shutdown, possibly still open. A stuck run can then leave a selection form on the shared X display or keep the message loop alive. A timed-out run should tear those forms down as completely as a fresh start does, so one hung test does not spill into the next.

Before each run, the helper uses reflection to read the private static single_instance field of ToolSelectionForm, ToolListSelectionForm and MachineSelectionForm, and disposes whatever it holds. This fakes a new process, since those singletons keep their DataChanged handlers. The watchdog timer ticks every 200 ms. Once ticks passes 150, it only calls Application.Exit. If a selection form is still open at that point, the shutdown probably depends on how that form reacts to closing. If it survives, it stays visible on the display that all tests share until the next run's startup cleanup reaches it.

I want the same disposal at both points, so I'm moving the reflection loop into one private static method, DisposeSelectionForms, and calling it at setup and just before Application.Exit in the timeout branch. A single method keeps the list of singleton types in one place. Doing it only at startup leaves a hung run dependent on Application.Exit alone. Disposing inside the timeout branch before exiting means no singleton is left holding the loop open. The rest of that tick still runs afterwards. Disposed forms are no longer visible, so the OpenForms lookup should skip them. The `?.` already handles a singleton that was never created.

Because these tests share one display and the WTAppPath registry value, they also have to run serially, so xunit test parallelization is being disabled assembly-wide. A useful test forces a run to time out while a selection form is open. It then checks that the run returns and that the next test starts with no leftover visible form.